This file's header imports a number of namespaces that none of its code uses, including the archive client and its exceptions, event-log, document and directory business-transaction namespaces. They clutter the file and tie it to assemblies it doesn't need. Trim the imports to what the file actually uses, without changing behaviour.

The file opens with a long block of using directives. Several of them appear to be leftovers no type in the file refers to: AlneDex.Archive.BusinessTransactions, AlneDex.Archive.Client and its Exceptions namespace, AlneDex.Entities.Directory.BusinessTransactions and its Company variant, Fenlalio.CommonLibrary.Entities.Documents.BusinessTransactions, and Fenlalio.CommonLibrary.Entities.EventLog. The same cleanup is happening in sibling files across the community entities code, so I'm treating this as one sweep. I'm deleting those directives and keeping the rest, such as System.Xml, the Community and ReferenceData entities, Collections and Helpers. I'm not swapping in aliases or fully qualified names, because nothing needs them.

The risk is a type or extension method that quietly resolves through one of these namespaces. I need to check each removal against the body before deleting it, looking especially for archive client types and event-log entries. No new test is needed, since behaviour doesn't change. The proof is a clean compile, with no new ambiguity or missing-type errors, and the existing tests still passing.